In the main UI class, the handler for the "PLAYER_UNLOCK_TANK" event and the local variable that holds the stored first-login date have misleading names. One reads as "unload" instead of "unlock". The other suggests today's date when it actually holds the first login date. This makes the code harder to follow and review. Both names should describe what they actually do, with behaviour left exactly as it is.

The constructor registers onUnloadTank for "PLAYER_UNLOCK_TANK". That handler reports the unlock through GameTJ.UnlockTank, opens a NewTankWin, and adds to the "unlockTankLevel" task amount, so "unload" is a typo for "unlock". I rename it to onUnlockTank at its definition and at the AddEventListener call. It is private and passed by method group, so those should be its only references, though a quick search of the project is still worth doing. Further down, today_login holds the value of GameData.GetString("first_login_date"). It sits next to a real `today` variable, which invites confusion when reading the day-difference logic. I rename it to first_login_str, which also pairs with the parsed first_login DateTime.

This is purely a rename. The storage key, the string format written with today.ToString(), the TryParse fallback, and the days == 3 checks with their "3rd_login" flag all stay untouched. The comment says only exactly day 3 or day 7 counts, and I leave that logic alone. A new name for a local variable cannot affect saved data. A test only needs to confirm that firing "PLAYER_UNLOCK_TANK" still reaches the handler, and that the login milestone logic behaves as it did before.